The test scene's play-with-friends screen only has the challenges inbox. It has no friends' leaderboard ("League") tab, and no tab buttons to switch between tabs. So nothing can check how the leaderboard numbers its rows. We want the scene to include the League tab alongside the inbox, with a clickable tab button per tab that opens it, the way the real screen does. Then a test can confirm that friends are numbered 1, 2, 3 in order, with the gap marker in place, every time the board is repopulated.

Right now the social setup builds the PlayWithFriends panel and gives it a single tab, `panel._Tabs = new[] { panel._ChallengesUI.gameObject }`. The only wiring for that panel is its close button, which returns the state machine to MainMenu. The leaderboard menu, UiFriendsLeagueMenu, never exists in the scene, so its row numbering can't be exercised, and there is no way to switch tabs by clicking.

I'll build the league menu with the existing `Menu` helper under the panel, named "League", and add it to `_Tabs` after the challenges UI. Its rows are plain CGWidget copies, so its setup callback has nothing to wire. Instead of hand-placing a button per tab, I'll loop over `friends._Tabs` and wire a child called the tab's name plus "Tab" to `UiPlayWithFriends.ShowUI(name)`. Then any tab added later gets its button for free. I copy the name into a local before the lambda so each closure keeps its own value. I still need to check that `Child` yields a usable button object when the art has none by that name, and that the challenges tab's object name is what `ShowUI` expects.

There's a snag in `Menu`. It creates the row as a TRow and then always adds a CGWidget. With TRow being CGWidget itself, that would put a second CGWidget on the template, and every copy would carry the duplicate. So I'll add the widget only when the row doesn't already have one. The test should open the League tab through the bottom bar and the tab button, then populate the board twice with the non-consecutive ranks 4, 9 and 20 and a rank -1 gap entry. It should assert both times that the rows read 1., 2., "...", 3. in order, which shows the numbering restarts at one on each pass.